The TransparentUpDown test class does not follow the project's usual VB style. Its private helpers (Shown, Arrow, Shows, Hold, Pump) leave the parameter passing mode implicit. The test ValueFromCallerIsShownAndFormattedOnLoad nests one Using block inside another when a single statement can hold both resources. I'd like the file brought in line with the house style so it reads like the rest of the codebase and reviewers stop flagging it. Nothing about what the tests check or how they behave should change.

Today every helper in TransparentUpDownTests declares its parameters without a passing mode, such as `upDown As TransparentUpDown`, `name As String` and `milliseconds As Integer`. VB already treats these as ByVal. Writing ByVal explicitly therefore changes nothing at runtime: Shown still adds the control to a new form and shows it, Hold still invokes OnMouseDown, pumps, then OnMouseUp, and Pump still loops on Application.DoEvents until its deadline. The convention elsewhere is probably explicit ByVal. That is worth confirming against neighbouring files before I commit to it, since the opposite cleanup, dropping ByVal everywhere, would be just as consistent if that turns out to be the local norm.

The other inconsistency is in ValueFromCallerIsShownAndFormattedOnLoad. It opens `Using upDown` and then a separate `Using form = Shown(upDown)` inside it. A single Using with two comma-separated resources is equivalent in VB. Resources are acquired left to right, and the second declaration can refer to the first, so `form = Shown(upDown)` stays valid. They are disposed in reverse, form first and then upDown, which matches the nested order. If Shown throws, upDown is still disposed, just as with the nesting. The flattened form also removes one indentation level from the assertions.

I need to keep the body exactly as it is. It checks that the value set by the caller shows as `3D.ToString("0.0")`, that setting Value to 7 reads back as 7D and shows "7", and that `changes` equals 1. None of these expectations should move, because this is a style pass, not a fix. Disposing the form also disposes its child controls, so upDown gets disposed twice. That was already true with the nesting and stays harmless.

No new test is needed. The measure of success is that the existing tests in this class compile and pass exactly as before. In particular, the timing-based Hold tests should behave the same, since nothing about pumping or the mouse calls changes.